The static initTableDef methods in the generated table-metadata classes, such as parentxfolder, build a TableDefinition into a local variable and then immediately return that variable. The redundant temporary adds noise across many files and may draw analyzer warnings. Each method should return the new definition directly, with no change in behavior.

Today initTableDef for parentxfolder builds its columns array and then constructs a TableDefinition with the table name "parentxfolder", the columns, two unique indexes on the 8KB data space, the same data space, typeof(parentxfolder) and "dranerel". It stores the result in a local named result and returns it on the next line. Many sibling classes do the same thing under other local names: table, t, tbl, tableDef, retVal, ret, def, tblDef. The local serves no purpose because nothing reads or changes it between assignment and return. I'm returning the constructor expression directly rather than renaming or keeping the variable. That is the smallest uniform edit, and it also fits the files that use var.

Every argument stays the same, so the static _tableDef field still gets an identical definition. Column order and index composition matter most, for example parentxfolder2 is built on columns[1] and columns[0] in that order. The other initTableDef methods that follow this pattern probably need the same edit. No new test is needed beyond the existing build and any metadata tests, which should still compare equal.